In the settings form, the shading controls (checkBox9, checkBox111 and hScrollBar1) stay disabled after live mode is switched off, even when the edition allows shading. When the form opens with live mode on, the edition gating can turn them back on. They should follow the live state on both paths.

Today, when UpdateLiveState takes its live branch, it sets the Enabled state of checkBox9, checkBox111 and hScrollBar1 from constants. It has no branch that turns them back on. Once live mode goes off, nothing re-enables them, so they stay greyed out. During filling, UpdateSettings runs last on purpose so that edition gating overrides whatever UpdateLiveState set. For these three controls that order is wrong: the live bit should win over the edition gate. One fix would be to special-case the shading controls inside UpdateSettings. I would rather keep the live rules in one place. So I add an else branch to UpdateLiveState that re-enables the three controls, and call UpdateLiveState again right after UpdateSettings in the fill path.

The second call has to leave updateInProgress as it found it. UpdateLiveState already saves and restores it through wasUpdating, and the final assignment to updateInProgress still comes after that call. I still need to check that the else branch is only reached when the edition allows shading, since the condition of the if it belongs to decides that. A test should open the form with live mode on and expect the controls disabled. It should then switch live mode off and expect them enabled. It should also confirm that an edition without shading keeps them disabled.